If the global settings file fails to load or migrate, the next save overwrites it with defaults or partly filled values, and the user's real settings are lost. A failed load should leave the file on disk untouched until a later load succeeds.

Right now the global load calls JsonConvert.PopulateObjectFromFile into Global and then UpdateMigrationVersion.Migrate(Data), and any exception propagates to the caller. Global has already been created and may be partly populated by then. Nothing stops a later SaveGlobalSettings from serializing that object and writing it over the file that failed to parse or migrate. That destroys the one copy that might still be fixed by hand or read by a newer build. I don't want to catch the exception here, because the comment says propagation is intended, unlike the device load.

So I'll keep a failure flag. I set it before populating and clear it only after migration finishes, so an exception thrown by either step leaves it set. SaveGlobalSettings then returns false early, which fits its existing bool contract. A later load that succeeds clears the flag and saves work again. Callers that treat false as an error should probably be checked. Tests should cover three cases: corrupt JSON followed by a save leaves the file bytes unchanged and returns false; a migration exception does the same; and a successful reload restores saving.